The MySQL data provider's forum methods cannot be used yet. These methods only throw "The method or operation is not implemented.": adding a forum manager, creating and deleting topics, adding and deleting replies, loading a single post, setting a topic's status, and reading or saving a member's forum settings. Any forum page that reaches one of them fails, so the forums do not work on a MySQL deployment. They should work against the existing bbs tables. The topic, reply and post counts on forums, topics and members should stay correct as posts come and go.

Each of these BBS methods throws today: Bbs_AddManage, Bbs_AddReply, Bbs_CreateTopic, Bbs_DelReply, Bbs_DelTopic, bbs_GetPostItem, Bbs_GetUserForumConfig, Bbs_SetTopicStatus and Bbs_UpdateUserForumConfig. Nothing is wrong in the logic, because there is none. The work is to write each one against `bbs_forums`, `bbs_topics`, `bbs_replies` and `bbs_userconfig`. The method just after Bbs_GetPostPaged still throws, and I leave it for later.

For managers, `Manager` holds accounts as "a;b;". Adding one means appending "account;" only when it is not already there. I prefix the stored value with ';' and test it with NOT LIKE '%;account;%', so a name that is a substring of another name does not count as a match. IFNULL covers a forum that has no managers yet.

Posting has to keep several counters in step, and I want that to happen in one round trip. Bbs_AddReply inserts the reply and bumps the topic's ReplyCount and last-reply fields. It also bumps the forum's NumPosts and its last-post fields, reaching the forum through a join on the topic. Finally it counts the reply for the member with an INSERT … ON DUPLICATE KEY UPDATE, so members without a `bbs_userconfig` row still get one. Bbs_CreateTopic is different because the new id is needed. I run the insert with SELECT LAST_INSERT_ID() through ExecuteScalar, then reuse the same command for the forum and member counters. After that I switch it to a stored procedure and call CreateTag for each tag with TagType.BbsTag, following how tags are written elsewhere. A PublishDate of DateTime.MinValue falls back to now. Null subject and content become empty strings. I should check that t.Tags is never null, since the loop iterates it directly.

Deletes must adjust counters before the rows go away, because the joins need those rows. Bbs_DelReply lowers the topic's ReplyCount through a join on the reply, then deletes the reply. Bbs_DelTopic lowers the forum's NumTopics, then deletes the replies, the topic and its rows in `tbl_entitytotag` for the BBS tag type. Both wrap the decrement in GREATEST(…,0) so that a counter that has already drifted never goes negative. The ids are ints, so building these statements with string.Format works without parameters. The same goes for Bbs_SetTopicStatus, which writes the enum's int value.

For reading, bbs_GetPostItem reuses the shared BbsPostItemSelect by substituting a subquery for its {0}. The subquery reads from either `bbs_replies` or `bbs_topics` and shapes both into the same columns. LoadPostItem does not read TopicID, so I splice `p.TopicID` into the select list by replacing "p.`IsReply`," and set item.TopicID afterwards. If no row matches, the caller gets an empty PostItem rather than null. Bbs_GetUserForumConfig first does an INSERT IGNORE of a default row, and only for accounts that exist in `users`. It then joins users, bbs_userconfig and user_userconfig. A member new to the forums therefore gets the defaults, and an unknown account gets null. Rank name and image come back blank for now. Bbs_UpdateUserForumConfig is an upsert over all the editable fields and counts. It reads the signature from the `Singnature` property, whose spelling is unclear but is what the class exposes.

A test should pin down these behaviours. Adding the same manager twice leaves a single entry. A reply raises the topic, forum and member counts by one. A created topic returns its id, its tags can be found, and the forum's count goes up. Deleting at zero keeps the counts at zero. A missing post id returns an empty item. An unknown account returns a null config, while a known account without a forum row gets the defaults.